In the options dialog, saving an action's icon has two problems. An icon file named with an upper-case extension such as ".ICO" is rejected even though it is a valid icon. The exe-icon checkbox also skips the icon-file check whenever it is ticked, even while it is disabled for non-ExecuteExternalTool actions, so a missing icon goes through unchecked. Separately, the extension-relation editor subforms are never released after use.

The icon validation looks only at IsUseExeIconCheckBox.Checked. The box is enabled only for ExecuteExternalTool actions, but it can keep its checked state while disabled. So when the user switches to another action type, the icon-file check is still skipped and an icon path that does not exist is accepted. I'll skip the check only when the box is both Enabled and Checked. I'm not clearing Checked when the box is disabled, because that would discard the user's choice if they switch back to an external tool. The extension test calls Equals(".ico") with the default comparison, which is case-sensitive, so a file named "FOO.ICO" that is present in the icons folder is rejected. Comparing with StringComparison.OrdinalIgnoreCase fixes this, and the File.Exists check and the message text stay as they are.

In the two handlers that add and edit extension relations, the subform is created and shown modally, and it is never disposed. A modal dialog closed after ShowDialog keeps its handles until it is disposed, so I'll call subform.Dispose() after the result is handled on both paths. This matches the disposal cleanup in the preview code. A test should cover three things: an upper-case ".ICO" file in the icons folder is accepted; a missing icon file is refused for a non-external-tool action while the disabled box stays checked; and a missing icon is still accepted when the box is enabled and checked.